The editor's pages each handle ratings in their own way. The rating text colour, the preset buttons and the plus/minus buttons are coded separately on the staff editor, the player page and the staff page. These copies can drift apart, so the same preset or step can give different results depending on the page. Colour, preset levels and stepping should behave the same everywhere, with the staff editor's behaviour as the reference.

Separately, double-clicking a player in the club player list does nothing. It should open that player in the main window.

Today the staff editor colours its rating boxes through `ListViewHelpers.ColourByValue`, casting the sender to `TextBox`. That method makes a parsed number up to 5 red, 16 and above green, and anything between black; text that is not a number keeps its colour. `SetValueForPlayingStats` has its own loop over `TextBoxesOf(group)`. It parses each box as an sbyte and adds the step only while the result stays within the limit: at most the limit for a positive step, at least it for a negative one. A value already past the limit stays where it is. `ApplyPresetToGroup` writes one value into every box. The player and staff pages keep their own hardcoded preset levels and a clamp to 1–20, which is how the pages drift apart.

I'll move the stepping and preset loops into shared helpers in `ListViewHelpers`. I'll also send every colouring call, including `Register`, through one shared colouring entry point that takes the sender as it comes. Then the other pages can reuse the staff editor's logic instead of copying it. Patching each page's numbers would only postpone the next mismatch. The stepping condition has to carry over exactly, including non-numeric text being skipped. Whether the new colour entry point copes with a sender that is not a `TextBox` still needs a look. The player and staff pages then call the shared preset and step helpers instead of their own loops.

For the list, `listItem_Click` becomes a call to `MainWindow4.GetInstance().OpenRecord(this.PlayerList.SelectedItem)`, and its comment changes to match. A double-click on empty space may leave `SelectedItem` null, so I need to check how `OpenRecord` treats that.

Tests should cover these cases:
- Stepping up and down at and beyond the limit.
- Stepping with unparsable text.
- A preset filling every box.
- Identical colouring from each page.
- A double-click opening the selected player.